Auto Setup in PelsaLor edits the wrong entry when the game name I type is only part of another entry's text. For example, "Ion" is found inside "Version - …", so the launcher and detect keys get written into that section. Auto Setup should edit an existing entry only when its LongName equals the typed name, ignoring case. Otherwise it should add a new entry. Afterwards, the saved entry should be the one selected.

Right now Auto Setup decides whether the game already exists by checking if any entry in form.maskcatagories contains the typed name, upper-cased. Those entries are "id - LongName" strings, so the match catches substrings anywhere: in the id, in a section such as "Version", or in a longer game title. It then selects the entry by typing the name into Form1's searchbox and clicking search. Whatever that search lands on receives LauncherExe and DetectExe. After writing, it repeats the trick: it switches tabs, types into customstatussearchbox, clicks gamedetectionsearch, and switches back. I want neither the fuzzy match nor the search-box round trips.

My plan is to look up the index in form.realcatagories where the section's LongName equals the name with OrdinalIgnoreCase, and set EntriesComboBox.SelectedIndex directly. After getAllCatagories, I reselect by realcatagories.IndexOf(section) and mirror that index into gamedetectiongamescombobox, which has to become public. I assume that combo's items line up with realcatagories, and that still needs a look. I also need to check what i.GetValue returns for a section with no LongName, because calling Equals on a null would throw. Because partial names no longer match, the existing "kingdom" test must type "kingdom forge". A new test should show that "Ion" leaves the Version section's keys untouched, adds section 4, and selects "4 - Ion".